Several test classes in the game's test suite each carry their own private copies of the same helpers. These are reflection helpers that set or read a screen's serialized private fields, a builder for a slerp with its particle pool and target animator, and in some classes a builder for the HUD. The copies have drifted apart. Some search base classes for the field and some do not. Some HUD builders wire the banner and gem slerp and some do not. I want one shared set on the game fixture that every test uses, so scenes get built the same way everywhere.

Right now the events tests define a private static Set that walks up the type hierarchy looking for a field, public or not. They also have a Slerp(game) that makes a disabled "Particle" object with a SlerpParticle and builds a SlerpManager screen with a PoolManager and an Animator target. In a couple of places they read private fields of NewsEventManager through raw typeof(...).GetField calls with BindingFlags.Instance | BindingFlags.NonPublic. The HUD tests have their own Field/Set/Get, which look only at the concrete type and only at non-public fields, plus their own Slerp and Hud builders. The store tests have yet another Set and a thinner Hud that wires only the two rolling counters. The collection tests have the hierarchy-walking FieldOf and inline the whole slerp setup by hand.

The problem is duplication that has already diverged. A field lookup that skips base classes, or one that skips public fields, works until a screen moves a serialized field into a parent class, and then it fails with a null reference inside the helper. The two Hud builders don't produce the same scene either. A store test using the thin one would get a HUD with no banner and no gem slerp. Whether it passes then depends on which copy the class happens to hold.

I'll put the most complete versions on GameFixture. The static helpers are FieldOf (walk the base types, public and non-public), Set, and a generic Field<T> getter. Slerp() and Hud() become instance methods, because they go through Screen<T>. With `using static GameFixture;`, each test file can call Set and Field unqualified, which keeps the call sites short. I considered a separate static helper class, but the slerp and HUD builders need the fixture's Screen anyway, so one home is simpler. The HUD tests' Slerp made its slerp and pool children of the HUD and gave them names. The shared one builds them as loose screen objects, the way the events tests do. Nothing asserts on hierarchy, only on Target.Triggers, so that should be fine.

One edge case: FieldOf loops until it finds the field. A misspelled name walks past object, reaches a null type, and throws. That is acceptable in a test, since it fails loudly. In this file I swap the private Set and Slerp for the shared ones and replace the long reflection casts in the news test with Field<GameObject> and Field<Text>. The other test classes drop their copies and the now-unused System.Reflection imports, and StoreTests calls game.Hud(). I still need to check that nothing else in that class depends on the HUD missing its banner.

No new test is needed. The existing ones pin the behaviour. The HUD gem-purchase test still expects ten "Coinhit" triggers on the gem slerp's target and the rolled gem text. The news test still reads m_nextScoopContent and m_nextScoopTimer. The carnival and level-up tests still run with slerps from the shared builder. If those pass unchanged, the consolidation is faithful.